The preview window ignores scrolling from touchpads and high-resolution mouse wheels. These devices send wheel deltas smaller than one notch (120), and each such message currently scrolls nothing. Small movements should add up so that smooth-scrolling input moves the preview. One full notch should still scroll 48 px.

The WM_MOUSEWHEEL handler takes the signed high word of wParam, negates it, divides by 120, then multiplies by 48. The division is done first and is an integer division, so any delta under 120 truncates to zero. A delta of 180 also loses its half notch. Precision devices send many small deltas, so they never move the view. I want to scale before dividing, and keep whatever falls short of a whole pixel in a new field, _wheel. Each message adds the negated delta times 48 to _wheel, scrolls by _wheel / 120, and keeps _wheel % 120. C# division truncates toward zero and % keeps the dividend's sign, so the carried remainder stays correct when scrolling up, down, or reversing direction. A short times 48 cannot overflow an int.

ScrollBy will now often be called with 0. I still need to check that it handles a zero step cheaply. Tests should pin down three things: one notch still scrolls 48 px, three deltas of 40 together scroll 48 px, and negative deltas scroll the opposite way.